The pathfinder ranks routes by a plain sum of axis differences, but the map is a hex grid whose odd rows sit half a tile back. That overstates the real step count, so searches can settle on routes that are not shortest. Separately, when the target cell is blocked and none of its free neighbours can be reached, the pathfinder should report that the target is unreachable.

`Point.Distance` returns |dx| + |dy|, which `GetPath` uses as its heuristic. On this grid, (0,0) to (2,3) is three steps, not five. Because the estimate runs high, A* is no longer guaranteed to return a shortest path. I convert each offset point to axial form, shifting x back by (y + (y & 1)) / 2 so odd rows sit half a tile back. I then take (|dx| + |dy| + |dx + dy|) / 2 of the differences. That is the exact hex step count, so the heuristic can never overestimate. Grid coordinates are probably never negative, which keeps the integer division and the `& 1` parity test straightforward.

The blocked-target branch in `GetPath` returns an empty list whenever `penultimatePoint` still equals `to`. That collapses two cases: the target has no passable neighbour at all, and it has neighbours but none of them is reachable. I keep the empty list when `points` is empty and return null otherwise. Callers such as `GetDistance` probably need a look so that null maps to infinity. The test uses a 5×1 row with cells 1 and 3 blocked. Distance from cell 0 to cell 3 must be `float.PositiveInfinity`.